The DirectShow video window code sets Visible and AutoShow with bare -1 and 0. A reader cannot tell that these are automation boolean values, and another adapter even needs a comment to explain that -1 means true. The wanted outcome is named boolean values in both adapters, with no change in behaviour.

Right now the adapter sets graphBuilder.Visible to -1 when it embeds the video window in the control. On teardown it sets Visible and AutoShow to 0, then clears Owner and MessageDrain. In this automation interface -1 is OATRUE and 0 is OAFALSE. The numbers are correct but carry no meaning on their own. The sibling adapter works around this with a comment saying "-1 means true". I want the DSConst.OATRUE and DSConst.OAFALSE constants instead, next to the WS_* style flags that already come from DSConst. The other adapter gets the same swap and loses its explanatory comment.

Owner and MessageDrain stay 0, because they are window handles, not booleans. Turning them into OAFALSE would be misleading. The constants must equal exactly -1 and 0, since any other value would change how the video window behaves. I still need to check how DSConst defines them. A test should confirm OATRUE == -1 and OAFALSE == 0, and that the embed and teardown paths still show and then hide the window.